The data-layer project tests now share the same database connection that the new screen-level tests use, instead of a one-time seed step. Their customer work records are built without a role. These tests should connect the same way as the rest of the suite and insert customer records that carry a role, so the tests stay consistent with how work records are created elsewhere.

Right now the test class constructor calls DataLayerSeed.Once(). The other test classes, such as ProjectsTests, DocumentsTests and ContactsTests, all start with Db.Connect(). I want DataLayerProjectsTests to use the same entry point so every class sets up the database the same way. I still need to check whether anything the seed provided is needed here beyond the connection. The roles table is the obvious candidate, since the other tests look roles up through ClsDBContactRoles or GlobalTables.dbRoles and don't rely on a seed.

The two tests that attach a customer build a ClsContactWork with only ID, BusinessID, HireDate and EndDate. Every other work record inserted across the suite sets RoleID. The insert probably needs a valid role, or it depends on a default that the seed supplied. So I'll set RoleID = 1 in both places.

A cleaner option would be to look the role up by code, the way Employee and NewContact do. But these tests only care that UpdateCompanyName links the project or task to the customer, and the customer's role doesn't matter to that. I still need to confirm that role ID 1 exists in the connected database. The assertions after GetByID and GetByTaskID should keep pinning down that the company name comes through from the inserted customer.